The regression-test writer that emits the load-train block still reads the load train's `a` distance through `get_a` and still imports `HIT.Common`. Both need to move to the current LoadTrain access and namespace layout so the writer builds and keeps producing the same `set_a` line.

Right now the writer reads `lt.get_a(Linear.mm)` and interpolates it into `loadTrain.set_a(Linear.mm, …)`. The comment above it says values round-trip because each getter uses its setter's unit. The load train's `a` value is probably now read through an indexer keyed by the linear unit. The other test writers switch `a` the same way, and the Swedish one also switches `nh` and `s0`. `HIT.Common` looks unneeded here, as sibling writers drop it too. I'll read `lt[Linear.mm]` and remove that using.

Passing `Linear.mm` keeps the unit identical to the setter, so no conversion is needed and the generated text is unchanged. `get_l` and `get_q` stay as they are. The indexer and `get_l` both take a `Linear` unit, so I need to check that the indexer really returns `a` and not `l`. Number formatting in the interpolated string is unchanged. A test should write a position with a known load train and check that the emitted `set_a` line carries the same millimetre value as before.